The log grid's group box never shows its localized header text, unlike the column captions, which are already set. Separately, an error during the form's setup, just before instructions get focus, is swallowed silently, so users see a half-working form with no clue why. Both need fixing.

The method that sets the log grid's labels assigns captions to columns 0, 1 and 2 from occurance, logParam1 and logParam2. It never touches the enclosing logGridBox, though a logGridHeader string is already available. So the box keeps whatever text it had at design time and ignores the chosen language. Setting logGridBox.Text from logGridHeader in that same method keeps every log-grid label in one place, and it updates together with the column captions whenever that method runs.

The other block ends with INSTRUCTIONS.Focus() and has an empty catch (Exception). Any failure above it vanishes. I'll capture the exception and show it in a MessageBox. When there is an inner exception I show that one, because wrappers such as reflection or type-initialization errors hide the real cause. Otherwise I show the outer one. ToString gives the type, message and stack, which is what a user can pass back. The form still carries on afterward as before. A test should check that the box title matches the localized header and that a forced failure in that block raises a visible message.